A property setter in one of the Galvalia view models copies its incoming value into a local variable, `entv`, that serves no purpose. It then reads `masterviewid` and the row colours through that alias. The same pattern of pointless aliases appears in other view models and views. Remove these aliases so the code reads directly and is easier to maintain, with behaviour left exactly as it is.

The setter first checks that `entityMasterView` is not null and `isNew` is false. It then assigns `value` to `entv` and uses `entv` to set `MasterviewID` and to convert `selectedrowcolor` and `selectedcontentrowcolor` into brushes. The colour conditions are checked against `entityMasterView`, but the conversions read from the alias. The local adds nothing: it is the same reference as `value` and is never reassigned. I will read `value` directly in those three places. I will not switch the conversions over to `entityMasterView`. Whether that field already holds `value` at this point is not something I want to assume, and changing it could change behaviour. The null and empty checks, the RaisePropertyChanged calls and the later summary-colour branch all stay as they are.

The same cleanup applies elsewhere: `gridView` aliasing `obj`, `mydata` aliasing `this`, `eH` aliasing the appearance event args, and `currentmasterreport` aliasing `projectionEntity`. This is a refactor with no behaviour change. A test should confirm that setting the master view still updates `MasterviewID` and produces the same selected background and foreground brushes for given colour strings. It should also confirm that empty colour strings leave the default brushes in place.